The debug dump in ServerConsoleDebug walks each session's objects, but its loop variables are named serverSessions and serverSession. That reads as if it iterates sessions, not session objects. Rename them so the code says what it holds. Logging output must not change.

In the session dump loop, session.SessionObjects.Select(so => so.Value) produces session objects. Those values are stored as serverSessions and iterated as serverSession. The loop body then reads serverSession.Id, serverSession.AuthorizedClientId and serverSession.SessionBehaviours. The message template already calls these SessionObjectId and SessionObjectAuthorizedClientId, so the names clash with what is printed. Anyone reading it could take the inner loop for a second pass over sessions. I'm renaming to sessionObjects and sessionObject, which matches the SessionObject terminology in the neighbouring handler and Session class cleanups. I'm not picking serverSessionObject, since that is just longer here.

This is a pure local rename, so the message templates, structured property names and loop nesting stay as they are. The behaviour loop only needs its source reference updated. No test needs new assertions. A build will confirm nothing else referenced the old locals. If a test already checks the debug output, it should still pass unchanged.